When attributes are extracted in DXF form, the X and Y written on each INSERT record do not reliably match the coordinates that the other extraction formats report for the same block reference. DXF output should carry the same insertion coordinates, so the formats agree.

For the Dxf keyword, the loop writes an INSERT record whose group 2 comes from fields[0]. Groups 10, 20 and 30 are built directly from e.Native.BasePoint, each passed through F. The fields list is the shared row that the non-DXF branches emit, with the attribute values appended to it. fields[1] and fields[2] probably hold the X and Y as the other formats print them. Reading BasePoint separately means DXF can drift from those values, for example if BasePoint is not the insertion point the row reports.

I'd rather take X and Y from fields[1] and fields[2] than patch the BasePoint read. That way every format draws on one source and the coordinate formatting lives in one place. I still need to check how fields[1] and fields[2] are formatted, so DXF numbers stay culture-invariant like F's output. Z has no matching field, so it stays on BasePoint.Z through F. A test should extract one block in DXF and in another format and assert that groups 10 and 20 equal the reported X and Y.